In the type "1" branch of the security contract details page, the decoded query string is held in a variable named `xyz`. That name says nothing about what it holds, which makes the parameter-logging and query-parsing code harder to follow. It should have a descriptive name, and behaviour must not change.

When `type == "1"`, the code starts `xyz` as an empty string. If `decodedBytes` is not null, it fills `xyz` with the ASCII string of those bytes. It then passes `xyz` through `HttpUtility.ParseQueryString` twice: once masked through `MaskPassword` for `ErrorLog.WriteLog`, and once to set `nvQS`. The variable is plainly the decoded query string, so I'll rename it `decodedQuery`. That is the whole need here.

I'm keeping this to a pure rename. It would be tempting to parse once and reuse the collection for both the log call and `nvQS`, since the parse is done twice. But `MaskPassword` might modify the collection it receives, and if so, sharing it could leak masked values into `nvQS`. I'd need to check that before merging the two parses, so I'm leaving it alone. The variable is local to this block, so no other code needs to change. A test should confirm that both a valid and a null `decodedBytes` still produce the same `nvQS` and log entry as before.